The PivotGraph partial class that holds the graph's stored settings does not compile. It refers to members that do not exist anywhere in this program: a chart-data store for reading and writing properties, a tracing helper, a ReportID on owner controls, and a global main-form reference. Nearby files are already being brought into line with the names the program actually uses. I want this part of PivotGraph to build as well. Its behaviour should stay the same: defaults when nothing is stored, the same panel and owner IDs, and the same tooltip and licence lookups.

Most getters in this part of PivotGraph read a named PivotProperty: SecondaryMeasures, Caption, UniqueName, UniqueName2, AxisYFormat and AxisY2Format. Each one falls back to a default when the property is missing or holds Nothing. Each setter writes the value back with its name and type. Every one of them goes through PivotGraphData.GetProperty and PivotGraphData.SetProperty, and nothing by that name exists. The graph already keeps its settings in its own PivotProperties collection, so I will point the reads at its indexer and the writes at its SetProperty. The comments that talk about "chart data" should say "the graph's properties" so they describe where the values really live.

The indexer swap rests on one assumption I still need to check. The getters only treat a missing key as "use the default" if PivotProperties("Name") returns Nothing for an unknown name. If it throws, every default path breaks. The SetProperty overload that takes a name, a Type and a value also needs its signature confirmed. SecondaryMeasures keeps its quirk: a fresh CVStrings built for a missing property is not stored, so anything added to it is lost unless it is assigned back through the setter.

The panel-ID getter uses the exact-SmartPanel check and otherwise calls TracingInfo(False, True), which also does not exist here. The simplest stable identifier the control already has is Me.Name, so the fallback becomes the graph's own name. That value can be empty for a control that was never named, which callers may need to tolerate. The owner-ID getter casts to PivotTable, SegmentationControl or RankTrendTable and reads ReportID. Those controls expose PanelID, which is the same name the companion file now uses when it fills in the report panel types. I will read PanelID so both places agree. The odd mvarBoolean1 = (...) comparisons stay as they are. Only the exact class or a direct subclass of each owner type matches, and anything else returns String.Empty.

The three form lookups (two for ISuperToolTip, one for ILicense) start from FormMain, which has no definition here either. FindForm() is the control's own way to reach the form that hosts it, and it returns Nothing when the graph is not sited. That falls into the existing "no form" branch, which already yields Nothing or the None value. One behavioural difference needs a look: a graph hosted on a secondary form now checks that form, not the application's main form. The comments that still say "main form" should be reviewed so they don't mislead.

I considered adding the missing members so the old calls would resolve. That would revive a parallel design that nothing else uses, and the sibling files are moving the other way. For example, Init and InitStyles are being replaced by SetDefaultProperties and SetStylesForGraph, and a whole RankTrendTable section written against names that exist nowhere is being set aside. Renaming to existing members keeps one vocabulary.

Tests should confirm that the class compiles. Each getter should return its default when the property is unset and also when it is stored as Nothing. Setting a value and reading it back should return it. An item added to a defaulted SecondaryMeasures should not persist. The owner-ID getter should return the owner's PanelID for each of the three owner types, and String.Empty for any other owner. The panel-ID getter should return the SmartPanel's PanelID for an exact SmartPanel parent, and Me.Name for a subclass parent or no parent. The form-based getters should return their empty results when the graph is not on any form.